When a player restarts the game and reconnects, the client forgets who its friends are and which clan it belongs to until those windows are opened again. As a result, the chat nick popup offers the wrong actions, for example "add friend" for someone who is already a friend. After a restart, friends and clan membership should be known as soon as the player joins.

In the test, a restarted client finds its friend through chat, clicks the nick, and expects the popup to show ChatInviteButton. Pressing ChatAddFriendButton must not open RequestFriendPopup. For that to work, the client has to hold the friend list and clan membership right after joining. Today that state is probably filled in only when the friends window or the clan page is opened, so a fresh process starts out knowing nothing. The fix is likely to load friends and clan when the client connects or rejoins, not lazily from the UI. I still need to check where that loading lives.

The test builds the state in one session: it makes friends, creates clan "The Cells" with tag RST, and waits for MyClanPage/ClanTag. It then quits and restarts from the same DataFolder, so the identity carries over while the memory is empty. The other player sends a chat message so there is a nick to click. The test also asserts that neither log contains "[Exception]", which guards against null state during early lookups.